Computing the hash code of a data cursor location throws an overflow exception when the hash codes of its groups add up past the range of an int. That can break report processing, such as a chart series over records, whenever grouping produces large hash codes. Hashing a location should always succeed, whatever the hash values of its groups are.

Today DataCursorLocation.GetHashCode returns the sum of the hash codes of its _groupByDataContexts using LINQ's Sum. Sum over ints runs in a checked context, so two groups whose hash codes are each int.MaxValue raise an OverflowException instead of wrapping. The comment says the sum is deliberate: paths with the same groups in a different order share a hash code, and Equals still checks the order. I want to keep that order-insensitive sum and only let it wrap. So I fold with Aggregate from 0 and add inside unchecked. I do not switch to an order-sensitive combine, because that would change which locations share a hash, and the sum is intended.

I am adding two tests. The second builds a location from two groups that subclass GroupByDataContext and return int.MaxValue, then calls GetHashCode; it only has to finish without throwing. The first puts a ColumnSeries in a chart whose ValueMemberPath, "Price", names a member the records lack. It processes the report and asserts that the series still carries all six records. That first path probably reaches cursor hashing too, but I still need to confirm how.